A BarPopupButton disappears whenever its variant size drops to Small, when it should stay visible as a small button. It should be hidden only when it is fully collapsed, matching how other bar items such as the ribbon gallery behave when space runs out.

In the static constructor, BarPopupButton overrides IsVisibleProperty's metadata with a coerce callback. That callback returns true only when VariantSize is not Small and the incoming value is true. So shrinking the button to Small hides it. The enum orders sizes from smallest to largest, Collapsed, Small, Medium, Large, and its doc comment says Collapsed means "not displayed, or moved into an overflow menu." Small is a real size the button should render in. RibbonGallery already coerces visibility against VariantSize.Collapsed.

The fix is to compare against VariantSize.Collapsed in the coerce callback, which keeps the same pattern as RibbonGallery. I also need to check that IsVisible is coerced again when VariantSize changes, or the result will be stale; that probably happens in a class handler elsewhere, but I should confirm it. A test should check that the button is visible at Small, Medium and Large, hidden at Collapsed, and stays hidden when IsVisible is set to false at any size.